In PhotoFileManager, the field that tracks which photo is currently selected is named currentFileLineNum. The name reads as a line number inside a file, which is misleading: the field is really the position of the selected photo within photoFilesList. Anyone reading the next/previous navigation, the current-photo lookup, the delete-current path or the wrap-around logic has to work out what the value means. I want the field renamed so it plainly says it is the index of the current photo, with the class behaving exactly as it does today.

Right now the private int currentFileLineNum is set to 0 when the first photo name is fetched. GoToNextPhotoName increments it and GoToPrevPhotoName decrements it, and each then calls ConvertCurrentLineNum to wrap it. That method sets it to photoFilesList.Count - 1 when the value is below zero, and to 0 when it is above Count - 1. GetCurrentPhotoName calls the wrap and then reads the list at that position, and the delete-current path passes the entry at that position to DeletePhoto. Every use treats the value as an index into photoFilesList. "Line num" is probably left over from an earlier idea of reading names from a text file, and now it only confuses.

The field is private, so renaming it to currentPhotoIndex stays inside this class. Every read and write has to change together: the reset to 0, the increment and decrement, the three list lookups, the delete call and both comparisons and assignments in the wrap method. Leaving one stale reference would fail to compile, so the compiler catches misses. I am keeping ConvertCurrentLineNum under its current name. Renaming that private method would widen the edit, and it can be done separately if wanted. I am not changing any logic, bounds or early-return guards.

Since only the name changes, a test should confirm that behavior is the same. Stepping forward from the last photo should return the first one, and stepping back from the first should return the last. The current-photo name after navigation should match the list entry, and deleting the current photo should still target that same entry. Because the field is private, Unity serialization should not be affected, but it is worth checking that no inspector or scene data depends on the old name.